On a software title's Licences tab, the title column of the licence grid stays empty. Every row should show the name of the software title the licence belongs to, for example "Northwind Office 2019". Without it, users cannot tell from the grid which title a licence is for.

The licence grid's first view definition builds its display columns from unbound fields. Each one pairs a column name with a property path on the licence object, such as "Location.Name", "Department.Name", "Vendor.Name" and "Type.Name". The TitleName column points at "SoftwareTitle.Name". The licence object probably exposes its title as Title, not SoftwareTitle. The path then resolves to nothing and the cell stays blank, while the sibling columns fill in. The matching test code reads the title back as window.Title.Licenses, which fits with Title being the name in use. The smallest fix is to point the path at "Title.Name" and keep the column name TitleName, so any saved layouts or other code that refers to the column still work. I could add a SoftwareTitle alias on the business object instead, but that widens the model only to suit one path string.

A test should open a title, find the licence grid and check that row 0's TitleName cell holds the expected title name. The same test can also check that the status views filter the rows and that deleting a licence removes it. I still need to check other grids and paths in this add-in for the same wrong SoftwareTitle reference.